The glyph's drawing routine builds its rounded-rectangle outline in a local variable named `r`. Right next to it sit `pt`, `Bounds` and `CornerRadius`, so `r` reads like a radius or a rectangle, when it is actually a `GraphicsPath`. Anyone reading the arc math or the fill-and-border calls has to stop and work out what `r` is. I want the variable to have a name that says what it holds. Nothing about drawing should change: the same outline, fill, border and disposal as today. Readers of this code should follow it without tripping over the name.

The routine works out the glyph's bounds into `pt` and creates a `GraphicsPath` in a local called `r`. It then traces the outline clockwise from the top edge. Each straight edge is shortened by `CornerRadius` at both ends. When `CornerRadius > 0`, an arc in a square of side `CornerRadius * 2` joins each pair of edges. `CloseFigure` closes the outline. The path is filled with `BgBrush`, stroked with `BorderPen`, and disposed. The logic is correct. The only trouble is the name.

`r` is a poor name in this method. Its neighbours are a corner radius and a bounds rectangle, and the comments talk about radii and rectangles too, so a single `r` suggests the wrong thing. In the edge calls the expressions are long, and the receiver is the one part that ought to tell you at a glance what is being built. I'll call it `path`. That matches its type, and it reads naturally in `FillPath(BgBrush, path)` and `DrawPath(BorderPen, path)`.

I could also wrap the path in a `using` block, or move the rounded-rectangle construction into a helper. I'll leave both alone for now. Either would change the code's structure and would be a larger change than this task needs. Keeping the explicit `Dispose` leaves the lifetime exactly as it is, with the dispose still after the draw. The edge coordinates, arc angles (-90, 0, 90, 180, each sweeping 90), the `CornerRadius > 0` guards and the fill-before-border order all stay as they are. The comments already describe the path, not the variable, so they need no edits.

The edge cases stay where they were. With a radius of 0 no arcs are added and the edges meet at the corners. With a positive radius the edges and arcs join as the worked example in the comment describes. Since only the name changes, none of this behaviour can shift. The one risk in a rename is missing an occurrence, and the compiler catches that because `r` will no longer exist. I should check that no other local called `path` is already in scope in this method. I'll also confirm that nothing else in the method refers to `r`.

There is a similar clean-up in the control that overrides `SetBoundsCore`. There the temporary `imageSize` goes away, and the width is read straight from `imgListMain.ImageSize`, the same way the height already is. The size is still forced to the image size. A test only needs to pin down that rendering is unchanged. Drawing a glyph at a known position and size, with radius 0 and with a positive radius, should give the same pixels as before, with the border drawn over the fill. A similar check on the resized control should confirm that its bounds still equal the image list's image size.